When a routine runs whose name matches a playlist already in the recent list, the routine does not get a recent entry of its own; it seems to be taken for that playlist. Every executed routine should appear as its own recent routine, above older entries, whatever other entries are called, so recent history stays accurate.

In `RecentExecutedFiles`, the code that looks for an existing entry to reuse chooses its case with `switch (item.Type)`, using the loop's `item` instead of the type of `i_RecentExecutedItemExecutedItem`, the entry being recorded. So when the list's current item is a playlist, the playlist branch runs even though a routine is being added. That branch probably matches on name, so a routine called "Line 1" finds the playlist "Line 1" and no routine entry is created. The fix is to switch on the incoming item's type. That way a routine is only compared with routines by `RoutineId`, and playlists keep whatever matching they use now. I'd rather do that than make the playlist branch also check the type, because the switch should depend on what is being added.

The test starts with one playlist entry, "Line 1", and adds a routine with the same name and id "line1". It checks that the routine ids, in order, are "line1" followed by null: the new routine comes first and the playlist stays behind it. Under Mono, building the thumbnail `BitmapImage` can throw once the item is already in the list. So I call `AddRecentItem` inside `Record.ExceptionAsync` and assert only on the list contents.